When a dotted path such as "cache.size" is requested with creation enabled and nothing exists yet, the dictionary adds one child literally named "cache.size". A later lookup of the same path walks "cache" then "size", misses that node and, with creation enabled, adds yet another. Repeated calls should return the same node, and plain lookups should find it.

In getChild, a dotted path is split at iName into a first segment and the rest. The code looks up the first segment and then looks for the rest inside it; if that misses, it tries the ndRef fallback. When creation is requested and everything misses, the create block adds one DictionaryNode whose mstrName is the whole dotted string. Nothing later ever matches that name, because every lookup splits at the dot first. So `getChild("cache.size")` returns null after creation, and each call with creation adds a duplicate child.

I'll make the create step build the tree one segment at a time. It looks up the first segment, creates it with a recursive `getChild(strName1, true)` only if it is missing, and then calls `getChild(strPath1, true)` on that node for the remainder. The recursion handles deeper paths and reuses existing parents. I'll probably keep the `strPath1.Length > 0` guard so a trailing dot doesn't create an empty-named child. The intermediate lookup stays read-only, and the comments need updating to match. I still need to check how iName is set when the path has no dot, since the create block now takes a substring with it. A test should create "cache.size" twice and assert both calls return the same node, and that a plain lookup finds it too. It should also keep the existing undotted "port" case passing.